In the capture-artifact store path, two local names describe the wrong thing. `capture` holds a count of identity clashes (the artifact id reused anywhere, or the capture id reused in the same document), not a capture. `stored` holds a count of the document's existing captures. Rename them so the identity and capacity checks read clearly, with no change in behaviour.

The method runs these two COUNT(*) scalars, among its other checks, inside one transaction. The first counts rows in recognition_capture_artifacts that match the artifact id, or the same document and capture id. A nonzero result returns IdentityConflict. The second counts the document's rows and returns CapacityExceeded when the count reaches CaptureDocumentLimit. Calling the first result `capture` suggests a fetched capture record, which misleads anyone reading the `!= 0` test. Calling the second `stored` could mean almost anything that was stored. I'm renaming them to `clashes` and `storedCount`, which say what each number is. That matches the same naming cleanup going on across the SqliteLocalStore partials, such as `scopeHeader`, `translationHeaders` and `planOperation`.

This is a local rename only. The SQL, the parameters, the `!= 0` and `>= CaptureDocumentLimit` comparisons, the order of the checks and the returned statuses all stay as they are. Since nothing about behaviour moves, no new test is needed. The existing tests for IdentityConflict, RevisionConflict and CapacityExceeded should still pass, and I should confirm that neither old name is referenced again later in the method.